The load-item controller can only record deductions, unbind key parts and rebind replenished material. The print-collect and serial-entry screen (030) also has to show, for the work order in hand, what each station has loaded. For every BOM item it needs the unit usage, the required quantity and whether the item is serial-managed, plus how much has been loaded and how much is left at that resource, station and process. That screen also needs the raw load records for a work order, filtered by whichever of resource, station, process and item it supplies. Without this the operator cannot see what still needs loading.

Today the controller only handles deduction records, key-part unbinding and rebinding after replenishment, through `RF.Save` inside a transaction. Nothing reads load data back out. The screen has to work out two things per BOM line: which items the work order needs, and what has been loaded against them at a given place. So I need two server methods. The first returns the load records. The second builds a per-item summary on top of them. I also update the class summary so it names the loading role.

The record query starts from `LoadItem` filtered by work order. It then narrows by resource, station, process and item only when each argument is non-null, so a caller can leave out the station and see every station's records for a process. I load with `LoadWithViewProperty` because the screen probably shows display fields from related entities. For the summary I read `WorkOrderBom` rows for the order with `IsDelete == false`, then fetch the load records once for the exact resource, station and process. I group them per item in memory rather than querying per BOM line. `LoadQty` is the sum of loaded amounts. `Qty` is the sum of the record quantities, and I report that same sum as the remaining quantity, since a record's `Qty` is probably what is left after deductions.

Serial management lives in the stock data. I resolve `IItemStockData` and ask for each item's stock model rather than referencing that module's entities directly. If an item has no stock data the model is null, and I treat it as not serial-managed. `Item` may not be loaded or may be missing, so its code, name and specification are read with null-conditional access. A BOM item with no load records still appears, with zero quantities.

The test should save a BOM line and stock data with `IsSnManage` set. It should add two load records that share resource and process but sit on different stations. The summary for one station should give a single row, count only that station's `LoadQty`, carry `SingleQty` as unit usage and report serial management. The record list with no station should return both records. The test has to register `ItemExtController` as `IItemStockData` and migrate the `LoadItem`, `WorkOrderBom` and `ItemStockData` tables.